In the shutter-press handling of the sequential shooting and time-lapse controls, the helpers carry opaque short names (jsm, juc, kab, jyv), and so does the doc comment. Readers can't tell what the code does without looking up each helper. The helpers should have descriptive names so this logic and its callers read plainly.

ShutterPressed walks the controls and gets each sequence's time-lapse through jsm. If the sequence holds the shutter, it fires juc and returns. If the time-lapse holds it, it calls jyv, but only when kab is true and ixv(_this) is 0. The doc comment explains the behaviour but still names juc and jyv. So the logic is fine and only the names hide intent. Judging from use, jsm returns the sequence's time-lapse, juc starts the bracket series, kab says whether time-lapse is on, and jyv starts it. I plan SequentialTimelapse, SequentialStartBracket, TimelapseIsOn and TimelapseStart, and will update the doc comment to match. I'm leaving ixv alone here because its meaning isn't clear enough yet to name it.

This is a pure rename, so the conditions and early returns stay exactly as they are. The bigger job is the other files: the tether form calls jsm and other sequence and time-lapse helpers that need matching names, and the live-view navigator helpers get the same treatment. Each rename must reach every caller, or the build breaks. A test only needs to confirm that pressing the shutter still brackets or starts the time-lapse as before.